When someone clears a cell in one of the grids on the initial form, the row now holds NULL in that field, while the catalogue stores an empty field as ''. Rows like that no longer match when "Обновить базу данных" looks them up by every field, so the update can miss them. Cleared text fields should be kept as '' so those rows stay findable.

Right now each grid's adapter is filled from its table, and its update command comes from a SQLiteCommandBuilder set to ConflictOption.OverwriteChanges, so a row is found by its number alone. The existing comment explains why: the catalogue keeps an empty field as '', never as NULL, and a row filled from an older catalogue may hold NULL, so matching on every field fails. The builders that "Обновить базу данных" creates probably do match on every field. When a user blanks a cell, the DataTable stores DBNull, that reaches the database as NULL, and those builders then fail to find the row. Changing the builders elsewhere would be the bigger and riskier edit. It is simpler to stop NULL getting into these tables through the grids.

So after each Fill I hook ColumnChanging on sets(i).Tables(0). When the proposed value is Nothing or DBNull and the column's DataType is String, I replace it with "". I leave non-string columns alone, since '' is no valid number or date. Fill runs before the handler is attached, so existing NULLs from an older catalogue stay as they are until someone edits them. The comment should say this. A test should clear a text cell, save, and confirm the database holds '' and that the later update still finds the row. It should also check that clearing a numeric cell still gives NULL.